The status bar's Main method sizes and positions its GUITexture in a long, repetitive way: it reads pixelInset, sets one field, writes it back, and repeats that for width, height, x and y. It should be simplified to a single read and write, with the same resulting layout.

Right now Main in status fetches GetComponent<GUITexture>().pixelInset four times. Each time it changes one field and assigns the whole struct back. It also stores each value in a throwaway local first: w for Screen.width, h for 0.08 of the height, x as 0, and y as the height minus 0.07 of the height. Because pixelInset is a struct, one copy can take all four fields and be assigned once, and the end state does not change. The repeated round trips and the single-use locals only add noise and extra component lookups.

I'll read the inset once, set width, height, x and y straight from the Screen expressions, and write it back once. The values stay identical. The only type difference is that the int locals widened to float on assignment anyway, so nothing changes there. The same cleanup fits cork, which uses the same pattern. A check should confirm the final pixelInset matches the old result at a few screen sizes.